Uploading a file over WebDAV with a name containing spaces creates it on the server with plus signs instead of spaces. Also, a freshly constructed client can fail on a null field when it first stores passports. Both should work from the start.

UploadDavFile builds the PUT target by appending the file name, encoded with System.Web.HttpUtility.UrlEncode, to davFolderUrl. UrlEncode follows form-encoding rules, so a space becomes '+'. In a URL path segment '+' is a literal plus, so the server stores "my file.txt" as "my+file.txt". Uri.EscapeDataString percent-encodes the space as %20 and escapes reserved characters, which is what a path segment needs. It also drops the dependency on System.Web for this call. Edge cases for a test are names with spaces, a literal '+', '#' or '%', and non-ASCII characters. The request URI should decode back to the exact file name from Path.GetFileName.

Separately, the constructor only checks userInfo and stores it as connectionInfo. It never creates the passports dictionary, so code that reads or adds to it probably hits a null reference. I'll initialize passports as an empty Dictionary<string, string> in the constructor. Other uses of the field still need a look to make sure none of them reassign it or depend on it being null.